The ArrayItemTypeInfo class stores its element path in a private field with a cryptic two-letter name, `pa`, which says nothing about what it holds. Across the MetaInfo code, several locals have similarly unclear or misleading names. The field should get a name that matches what it holds, with no change in behaviour, so the code is easier to read and maintain.

ArrayItemTypeInfo keeps the path in a readonly string field `pa`. It defaults to string.Empty, both constructors assign it from their `path` argument, and the ElementPath property returns it. The doc comment already explains that the empty default keeps ElementPath from being null on its own, while a null passed to a constructor still overrides it. Only the name is unclear, so I am renaming the field to `elementPath` to match the property it backs. I considered collapsing it into an auto-property with a private setter. I am keeping the explicit readonly field instead, because it preserves the initializer and the readonly guarantee that the comment describes, and it keeps this a pure rename.

The field is private, so the constructors and the getter are the only references to update here. The same cleanup applies to other MetaInfo files, whose locals like `sys`, `xst`, `el`, `r`, `manonymousCount` and `bindingeds` get descriptive names. No test should see a difference. Existing tests should still show that ElementPath returns the constructor's path, including null when null is passed.